The File menu does nothing useful yet. A project cannot be saved to disk or opened again, so each session's work is lost. Closing the window, choosing Exit or starting a New project drops unsaved changes without asking. New, Open, Save, Save As and Exit should work. Save on a project that has never been saved should ask for a file name. Whenever changes would be lost, the user should get Yes/No/Cancel, and Cancel should stop the action. Opening a file that is not a LorroLin project should say so and leave the current project untouched.

Today FormMain does little with files. It sets the caption from pProj.strProjectName, checks the working directory on Shown, and after the Renumber dialog takes f.pProj only when f.blnOk is set, redrawing the list either way. Nothing answers the File menu items, and nothing asks about unsaved work before the form closes. CProject is gaining SaveProject, which writes a PROGRAM LORROLIN header and tab-separated records and then clears blnIsDirty. It is also gaining OpenProject, which returns False for a file without that header. What is missing is the wiring in the form.

I want the "save first?" question answered in one place, as a Boolean helper. It returns True when the project is clean or the user says No. On Yes it returns whatever the save returns, so cancelling a Save As dialog opened from the prompt cancels the whole action and does not silently discard work. Cancel on the prompt returns False. The save itself asks for a file name when blnAsk is set or strProjectPath is empty, so plain Save on a never-saved project behaves like Save As. New, Open and FormClosing all go through the helper. Exit just calls Me.Close so that the closing handler is the only place the prompt appears.

For Open I read into a fresh CProject instead of clearing and refilling the current one. If the file turns out not to be a project, OpenProject returns False, I show "is not a LorroLin project." and the open project stays exactly as it was. Only after a successful read does pNew replace pProj, followed by ReloadIniFile and UpdateList. The prompt to save comes before the file dialog, so cancelling it never shows the dialog. The Save and Open dialogs filter on *.vin, and Save defaults that extension.

There is a subtle case with Renumber. The existing comment says it changes the listed operations immediately, even if the dialog is then cancelled. Probably f.pProj shares those operation objects with the form's project. If the user renumbers and then cancels, pProj keeps the old object but its data has changed, yet its dirty flag is never set and the close prompt would not fire. So after the dialog I carry f.pProj.blnIsDirty over to pProj. I still need to check that Renumber actually sets blnIsDirty on the copy.

Tests should pin down several things: a saved project reopens with every public value the same and the operations in their original order; opening a non-project file leaves the current project in place; and Cancel on the prompt keeps the form open and the project unsaved. They drive dialogs from timers over Application.OpenForms and share the ini file, so parallel test runs must be disabled. The existing OnShown, Answer and Run helpers in LorroLinTests need to become Friend so the new test class can use them.